When a purchase order is loaded by its Id, the unit conversion data for each line comes back wrong or empty. The item-unit details should match both the line's item and its unit, so each line shows the correct unit factor for the item actually ordered.

The query that loads a purchase order by @Id joins TblPurchaseOrderDetail to TblItemUnit using pd.UnitId = u.Id. pd.UnitId is a unit reference, and it already joins to TblUnits via um.Id. So comparing it to TblItemUnit's own row Id matches an unrelated row, or none, and the item-unit columns come out wrong or null. TblItemUnit is probably a per-item mapping keyed by ItemId and UnitId. The correct join therefore matches pd.ItemId = u.ItemId AND pd.UnitId = u.UnitId. Joining on UnitId alone is not enough, because every item using that unit would match and each detail line would be duplicated.

It stays a LEFT JOIN, so lines with no item-unit mapping still return, just with null u columns. If TblItemUnit allows more than one row per item and unit pair, lines could still repeat. That uniqueness still needs a look. A test should load an order whose lines share a unit but differ in item. It should check that each line gets its own item's conversion, that the line count equals the detail count, and that the rows stay ordered by LineNo.